Hovering over a day in the month view shows no appointments for that day. The tooltip should list every appointment of the hovered day, one per line, and stay empty for days without any. Users can then check their schedule at a glance.

The tooltip code already indexes a scheduleDescriptions array by day number. It falls back to String.Empty when the array is null or too short. It then formats the date and description through the static MonthControl.FormatTooltip. Nothing fills that array from the appointment book, so every tooltip has no appointment text. I will add a routine that calls Program.Appointments.Schedule for the year and month of this.Date. It sizes the array to DateComputations.GetDaysInMonth plus one, so the day number indexes it directly and slot 0 goes unused. Appointments that share a day are joined with Environment.NewLine.

The tooltip call moves to an instance FormatTooltip, so that method and its other callers still need a look. A day with no appointments leaves a null slot, not an empty string, so FormatTooltip must cope with null. I also keep the fetched schedules in this.schedules, probably for the per-day appointment menu.

Tests should check that two appointments on one day give two lines, that empty days stay blank, that February gets the right length, and that the data refreshes when the active date changes.